In the Entregas screen, the "ORDENES DE TRABAJO" tab lists the branch's workshop cones. A work order can exist before a salesperson is assigned to it. For such an order, the detail lookup behind the cone list finds no row. Nothing guarantees today that the tab still behaves in that case. It could drop the cone, or a dialog could pop up when the tab is opened. I want it pinned down that the cone is still listed with its code, that no dialog appears, and that its tooltip shows an empty salesperson. Staff need to see every open cone, assigned or not.

The cone list on the workshop tab of frmEntregas comes from cBarraTallerListadoConos. Its ExplorerTaller bar holds one item per cone. The item text is the cone code, and the tooltip ends with a "Vendedor:" line. For each cone, a detail query fetches extra data such as the salesperson. When an order has no salesperson, that query returns no row. Code that assumes a row exists would probably throw, surface an error dialog, or skip the cone. That is the case I want covered by a test, so it cannot regress silently.

I am writing this as a UI-level test next to the existing Entregas tests rather than testing the query alone. What matters is what the user sees: the cone in the list and no dialog. The setup needs its own branch so other data cannot add cones. I pick a code starting with "7" plus four random digits, and retry the insert into localidades while the conflict clause returns nothing. I give admin an authorization on that branch. Then I insert a client, a vehicle, and a taller.ordentrabajo row with a cone "C" plus the test key and no salesperson. Next I open frmPrincipal as admin on that branch, use the mEntregas_Entregas menu, and select the "ORDENES DE TRABAJO" tab by its key.

The assertions check four things. The Dialogs helper recorded nothing. The first explorer group holds exactly one item. Its text is the cone code. The tooltip ends with "\nVendedor: " and nothing after it, so a missing salesperson shows as blank rather than as a placeholder or a stale value. Checking the tooltip's ending, not its full text, keeps the test independent of the other tooltip lines. If the list code does not handle the missing row yet, this test should expose it, and that handling needs a look.